The Outlook add-in installers find the .vsto manifest next to the installer assembly by cutting the assembly path at its last backslash. That only works for backslash-separated paths. When the path uses another separator, the lookup breaks. Register and unregister should find the manifest in the assembly's folder whatever form the path takes, for both the valviNex and oblaVan installers.

Today `RegisterOutlookAddin` and `UnregisterOutlookAddin` build `ManifestPath` from `AssemblyLocation.Substring(0, AssemblyLocation.LastIndexOf("\\"))` plus `@"\valviNex.vsto"`. If the location holds no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. A path that uses forward slashes also gets cut in the wrong place. I could patch the index check by hand, but `Path.GetDirectoryName` already handles both separators. `Path.Combine` then adds the file name without my having to manage the separator. I keep the comment's example, C:\App\x.dll becoming C:\App\valviNex.vsto, because the result for ordinary paths should not change.

Both methods in this file need the same edit, and so does the oblaVan installer, which uses the identical idiom. I still need to check that `System.IO` is imported in each file. One edge case remains: `GetDirectoryName` can return null for a root path, and then `Combine` throws. A test should pin down that a normal backslash path and a forward-slash path both resolve to the folder plus valviNex.vsto.